Two rendering bugs need fixing. A node label edited to exactly seven characters, such as "Seven77", does not show in full afterwards. And when a BPMN sub-process with a child is copied and pasted, the pasted child is drawn beneath its sub-process and gets hidden. Labels should show whole, and pasted children should sit visibly on top of their container.

For the label, the text-editing path probably measures or wraps the annotation so that a label of about seven characters comes out cut or split. I need to find the exact length threshold in the annotation sizing before I change it. The test should double-click node2 in the TextEditing page, change the textarea to "Seven77", and check that the trimmed text of g#node2 .e-annotation is exactly that string. A check at one length is cheap. It should sit next to the existing theory for label edits.

For the paste, the pasted Nodes list ends with the child at index 3 and its sub-process at index 4, and the sub-process's Processes list points back to the child. If g.e-node elements are emitted in collection order, the child comes first in the SVG, so the sub-process paints over it. I would rather fix the draw order, so that a child is always drawn after the sub-process that holds it, than reorder the collection on paste. The existing asserts depend on the indices and offsets, and normal insertion order elsewhere probably depends on the list too. The test should collect the ids of g.e-node in document order and assert that the child's index is greater than the sub-process's. The offset assertion stays as it is.